When a user grants App Tracking Transparency permission (Authorized), analytics still starts with tracking disallowed. That is the same as NotDetermined or Denied, so consenting users are never tracked. Authorized users should have tracking allowed. NotDetermined and Denied should keep tracking off.

Right now the handler for the ATT permission result treats Authorized and NotDetermined in one branch. It calls TortaRex.Analytics.Instance.Init with a fresh Guid and trackingAllowed: false. Denied has its own branch. Unsupported uses the device identifier with tracking allowed. Other statuses skip Init. So a user who explicitly authorizes tracking gets the same non-tracking setup as one who hasn't answered. That ignores the consent the prompt exists to collect.

I could split Authorized into its own branch. Since both cases still want a random Guid, the smaller change is to keep the shared branch and pass trackingAllowed as e.Permission == CrossATTStatus.Authorized. NotDetermined then still evaluates to false. The Denied and Unsupported branches don't change. The comment above the branches needs rewording so it no longer says all three statuses use useValues false. A test should check that Authorized passes true, NotDetermined passes false, and both still get a random ID rather than the device identifier.